A category, receiver or person report can currently be saved with nothing selected, even though running it reads the selected ids. Creating such a report should be refused until at least one entry is chosen, so that no report is stored that cannot run properly.

Today report_base_v01 exposes per-property validation errors through its column indexer, which calls GetPropertyValidationError. The view model adds a new report to Reports, commits it and calls dbo.SaveChanges as soon as the dialog returns True. Nothing checks that a "rep_cats", "rep_receiver" or "rep_person" report actually has selected_category_ids, selected_receiver_ids or selected_person_ids filled. That requirement depends on the report's type, so a single-property annotation can't express it. I'll override IsValid. It first returns False if Validate yields any errors, and then it checks the id string that matches the type. Any other type stays valid.

The view model also has to change. It will add the report only when the dialog result is True and newrep.IsValid is True. Tests should pin down each of the three types with an empty and with a filled id string. They should also check that another type with no selections is valid, and that an annotation error fails validation even when ids are present.